Saved-data keys such as the coin total, the gas and lamp item counts, the selected car, the game mode and the high-score table are written as opaque string literals like "0000000x1" in many scripts. Readers cannot tell what each key stores, and one mistyped literal would quietly read or write the wrong value. Each saved value should be referred to by one readable shared name, with no change to what is stored.

Right now the buy dialog's BuyBtnClick checks that "0000000x1" holds at least 500, takes 500 off it, then adds one to "0000000x2" for gas or to "0000000x4" for the lamp and updates the matching label. GamePlay2DManager reads and writes those same literals when an item is used. CarControl also reads "0000000x3" and "000000x12". GameManager and CarManager use more literals for the mode, the high scores and the car ownership flags. GameManager's CheckHighScore and SaveHighScore each repeat the full default high-score JSON. Nothing links these copies except identical spelling, so a single typo splits the data.

I will move the key strings, and the default high-score JSON, into a central Define holder with names such as COIN, GAS_ITEM and LAMP_ITEM. Then I will replace every use of them. The string values have to stay exactly as they are, or existing saves will stop loading. That is why I am renaming the references and leaving the keys alone. The 500 price and the gas/lamp branching stay as they are. I still need to check the files not covered here for leftover literals. A test should buy an item against existing prefs and confirm the coin and item counts carry over unchanged.